The jigsaw database code and the history manager carry leftover clutter: a redundant ToString on a string, an unneeded cast, an unused local list, and dead locals and loops left over from debugging. Remove it without changing behaviour, so the code is easier to read and maintain.

Path.GetDirectoryName already returns a string, so calling ToString on it does nothing. In getJigsawsArrayList, casting each results.Next() to Jigsaw before adding it to an untyped ArrayList adds nothing either. The one effect of that cast is that a non-Jigsaw object would throw, and a query by example on a Jigsaw should only return Jigsaws anyway. The array-building method creates a returnArray ArrayList it never uses. In the history manager, push_UndoStack reads the top of the stack back into a test variable, and printJigsawArray loops over jigsawArray into a temp that is never used. Both are debugging leftovers.

I am only deleting these and keeping every visible behaviour. The database path still gets "/jigsawdb.yap" appended, and the open still happens before any query. The array is still sized by getJigsawCount(), so the comment about the count query and the fill query seeing the same set still holds. A test should check that the jigsaw lists and the undo stack return the same contents as before.